The turret script is hard to read and maintain. Local variables carry meaningless names like `b`, `num`, `original`, `gameObject` and `gameObject2`. Calls are cluttered with redundant `base.` and `UnityEngine.Object.` qualifiers. Some locals are named `gameObject`, which hides the component's own `gameObject` property, so anyone editing nearby code can easily refer to the wrong object. I want the file cleaned up so that names say what they hold and member access reads like ordinary Unity code. Gameplay must stay exactly the same: targeting, firing, damage, scoring, and tower destruction.

The turret's update loop works out a planar distance to the camera and stores it in a float called `b`. It only acts when `b` is under 36. It then fires rockets or gatling bullets from each entry in `FirePoints`, and the loop variable for that is called `original`. The spawned rocket is held in a local named `gameObject` and the bullet in `gameObject2`. The collision handlers repeat one block several times: they spawn `PSImpact` into a local `gameObject` and scale it by a random `num`. Throughout the file, `base.transform`, `base.gameObject`, `base.GetComponent` and `UnityEngine.Object.Instantiate/Destroy` are spelled out even though the class derives from MonoBehaviour and inherits all of these directly.

The real hazard is the shadowing. Inside the rocket loop, the local `gameObject` hides the inherited property. That is why the code has to write `OwnerGo = base.gameObject` to point at the turret, while every other line in the block means the rocket. This works today, but it is fragile. Dropping the `base.` would quietly make the rocket its own owner, and that would probably break whatever uses `OwnerGo` to ignore self-hits or credit kills. The impact blocks have the same shadowing, though they never touch the turret's own game object while the local is in scope.

My plan is to rename each local after what it holds: `cameraDistance`, `firePoint`, `rocket`, `bullet`, `impact` and `scale`. With no more locals named `gameObject`, I can drop `base.` everywhere. `gameObject`, `transform` and `GetComponent` then resolve unambiguously to the turret. I will also call the inherited static `Instantiate` and `Destroy` without the `UnityEngine.Object.` prefix. I am deliberately keeping `UnityEngine.Random.Range` fully qualified. The file uses `DateTime` and `TimeSpan`, so it very likely imports `System`, and a bare `Random` would clash with `System.Random`. I considered a `using` alias, but qualifying inline is the smaller and clearer choice here. The repeated impact block could be pulled into a helper, but that is a structural change. I would rather keep this pass to pure renaming so it is trivially reviewable.

The edge cases are the `OwnerGo` assignments. After the rename, `rocket.GetComponent<RocketController>().OwnerGo = gameObject` and the matching bullet line must refer to the turret, and they will, because nothing local shadows the name any more. The `Destroy(gameObject)` calls in the out-of-bounds check and in the death path likewise still destroy the turret itself. The debris placement keeps using `position.x`, the fixed -0.75 height and `position.z`, unchanged. The impact instances stay parented to the turret's transform, and rockets, bullets and explosions stay parented to `GalaxySpawner.Instance.transform`.

Nothing outside this class should need to change. All the renamed identifiers are locals, and the public fields keep their names. Serialized prefab references are therefore unaffected, and so is any code that reads `Target`, `PlayerIndex`, `IsTurret` or `Hurt` on the projectiles. I should still make sure the project compiles cleanly, in case some other `Destroy` or `Instantiate` overload becomes ambiguous without the prefix.

A test should pin down that behaviour is identical. A spawned rocket and a spawned bullet should both report the turret, not themselves, as `OwnerGo`. A turret moved past the z threshold should be destroyed in both camera modes. A turret beyond 36 units of planar camera distance should not fire. Impact effects should parent to the turret with a uniform scale between 1.2 and 2.